The library-listing helper leaks the dspro COM application object whenever a call on it throws. This can happen while enumerating library names or while reading the last error string, and each failure leaves a reference held. The HTTP helper has two problems of its own. It does not close the response stream or the response if reading fails, and it decodes the body using the machine's default code page, so non-ASCII text comes out garbled depending on where it runs. The COM object and the HTTP resources should be released on every path, and response text should decode the same way on every machine.

Right now the enumeration method creates the dspro.Application through Activator.CreateInstance and calls GetFirstLibraryName. It then loops on GetNextLibraryName until an empty string comes back, and only after that calls Marshal.FinalReleaseComObject. The error-string method works the same way around GetLastErrorString. If any COM call throws, the release never runs and the object stays alive until the finalizer gets to it, if it ever does. The HTTP method has the same shape. It closes stream and response only after ReadToEnd succeeds, so an exception while reading leaks both.

The fix is to wrap the work in try/finally. I could switch to `using` for the web objects, but the code already closes them explicitly and COM release isn't IDisposable. A finally block keeps the same release calls and just makes them unconditional. In the error-string method I declare rtn before the try so it can still be returned after it. In the HTTP method I declare responseString outside the try for the same reason. The loop body, the Substring/LastIndexOf trimming and the later null check on rtn all stay as they are. GetResponse and GetResponseStream still sit outside the try, so a failure in either of those is not covered by the finally.

On decoding, Encoding.Default depends on the system code page, which is why results differ by machine. I'm changing to Encoding.UTF8. StreamReader still honours a byte order mark if one is present. It still ignores any charset the response declares, and I'll update the comment to say that plainly rather than imply otherwise. Honouring the charset header would be a bigger change. UTF-8 is probably what the server sends, but that still needs a check.

Tests should cover three things. A COM call that throws mid-enumeration still leads to a release. A failing read still closes both stream and response. A UTF-8 body with non-ASCII characters decodes correctly no matter what the host code page is.